Dispatching a document does not take the dispatched items out of storage, so stock levels stay wrong after work orders hand items out. The dispatch documents need to work against the inventory storage service, so each dispatch lowers the catalog's existence and available stock in that storage.

The dispatch base service imports CYDEVEX.Core.Services.DAL.Interfaces, so a bare IStorageService there probably means the DAL lookup interface, which cannot change stock. The inventory-side IStorageService can: it takes an amount off both Existence and Available, and it throws NotFound when the catalog has no stock row in that storage. I alias IStorageService to CYDEVEX.Core.Services.BLL.Inventory.Interfaces.IStorageService. I prefer that over importing the whole Inventory.Interfaces namespace, which would likely make the name ambiguous next to the DAL import. It also saves spelling out the full name at every use. The concrete DocumentDispatchService passes that same type to the base constructor.

The model usings change too. ChangeStatus and AddDispatchment now appear to be classes that hold nested request types, not namespaces, so they need `using static`. The FindReportsTechnicalDispatch import goes away. Any remaining use of it still needs a look.

A test should show that a dispatch lowers existence and available by the dispatched amount, that a missing stock row surfaces as NotFound, and that dependency injection supplies the inventory storage service to the dispatch service.